Machine-wide settings in Nastavitve are written under the wrong LocalMachine subtree (SECURITY instead of SOFTWARE), so they end up in an unusual place, or the write fails. Registry keys opened by the get and set helpers are also never closed, so handles stay open. Machine-wide settings should live under SOFTWARE, and every key should be released once it has been used.

RegKeyLM points at "SECURITY\\Velrilor\\RalreVio\\Nastavitve" under LocalMachine. SECURITY is a protected system hive, not where application settings belong. The per-user RegKey already uses Software, so the machine path should mirror it under SOFTWARE. Changing only the constant is enough, because the LocalMachine helpers build their path from RegKeyLM. Any values stored at the old location are probably not carried over. Whether a migration is needed still needs a look.

Every helper opens or creates a RegistryKey, reads or writes one value, and then lets the handle go without closing it. I close the key right after GetValue, before the null check and the return. In the setters I close it after SetValue. I could wrap these in using blocks, but an explicit Close after the single call is the smallest edit. The early returns already happen when rk is null, so nothing is left open on those paths. A test should write and then read a LocalMachine value and check that it round-trips under the SOFTWARE path.